Text drawn by the BetterTextMesh component has two problems. Glyphs sit at the wrong height: each one is nudged vertically by its bearing on top of the font's own metrics. Some characters of the current text can also be missing or stale in the font texture. The text should line up on the baseline, and every character it uses should be present when it is drawn.

In UpdateText, when requestChars is true, I call RequestFontChars(_font). That helper probably requests a fixed or preset character set, not necessarily what is in _text. Any character outside that set may have no valid glyph data or UVs when I build the quads. So in the same branch I also call _font.RequestCharactersInTexture(_text). This keeps the existing helper and ensures the actual string is in the texture. When requestChars is false, behaviour stays as it is, which matches what callers of that flag expect.

For vertical placement, charTop and charBottom currently add currChar.bearing to maxY and minY. I believe minY/maxY from the font's CharacterInfo are already measured from the baseline, so adding bearing counts the offset twice. Characters with a nonzero bearing then float or sink. I will drop the bearing term and keep shiftY and scale as they are.

A test should render text containing characters outside the preset set and check that they appear. It should also check that the bottom edges of baseline glyphs like "a" and "x" share one y value, independent of bearing.